The setup wizard form's code is hard to read because of leftover designer names and stale handler names. A welcome panel is still called panel2. The back button on the finish page is handled by a method named for a different button, with a comment explaining the mismatch. The real handler for the third page's back button carries a "_1" suffix, and the tab-change handler is named after TabIndexChanged though it handles SelectedIndexChanged. Names should say what they do, so later edits don't wire the wrong button. The wizard must behave exactly as it does now.

The wizard form works, but its names mislead. The welcome header is a Panel called panel2, and the constructor centres it horizontally with integer division: 200 − 154 = 46 for a 400 px client and a 309 px panel. The finish page's back button, btnBackTab4, is handled by a method named btnBackTab3_Click, which sends the user to tabPage3. Its doc comment has to explain that mismatch. The handler that really belongs to the third page's back button is btnBackTab3_Click_1, which goes to tabPage2. The tab control's SelectedIndexChanged event is wired to tabControl_TabIndexChanged, which suggests the wrong event. These are the usual traces of designer defaults and double-clicked handlers, and they invite mistakes.

I want a rename pass with no change in behaviour. panel2 becomes pnlWelcome. In Show(IntPtr), the NativeWindow local is renamed from hwnd to owner, because it wraps a handle and is passed as the owner. The lambda parameter rep becomes loginReply. The tab handler becomes tabControl_SelectedIndexChanged. For the back buttons, the finish-page handler takes the name btnBackTab4_Click, so its comment can shrink to a plain description. The "_1" handler then takes the freed name btnBackTab3_Click. I also replace 0.ToString() with the literal "0" for ShowSetupWizard. An int zero formats as "0", so the stored value does not change.

The handler swap is the dangerous part. The name btnBackTab3_Click survives but now means a different method. If the designer file keeps its old btnBackTab4 subscription, that line still compiles: btnBackTab4 would be bound to the renamed-into-place method and silently go to tabPage2 instead of tabPage3. So the designer wiring for btnBackTab4.Click and btnBackTab3.Click has to be updated in the same step, and I need to check those lines rather than rely on the compiler. The panel2 field, its construction, its Controls.Add into tabPage1, its SuspendLayout call, its Name string and the SelectedIndexChanged subscription also move to the new names in the designer. If anything else in the project refers to these handlers or to panel2 by name, it still needs a look.

I keep the scope to names and do not restructure. For example, I do not merge the back handlers into one method keyed by sender. That would change how the buttons are wired and is more than a cleanup should carry. The neighbouring forms get the same treatment in this pass: numbered tab pages and labels get descriptive names, and the Resources alias is tidied. That keeps the naming style the same across the UI project.

A test, or at least a manual check, should pin down the behaviour that a wiring slip would break. From the finish page, Back lands on tabPage3. From the third page, Back lands on tabPage2. Finishing writes "0" under ShowSetupWizard. The welcome panel still ends up at X = 46 in a 400 px client.